Searching appointment states (Citas_Estados) in the WCF service by code or by name does not work. Whenever a filter is given, the query fails instead of returning the matching states. A search by numeric code should return that state, and a search by text should return every state whose name contains the text, ordered by name. Callers depend on this lookup to find states.

The method builds an Entity SQL predicate string, condicion, by appending fragments such as " and x.IdEstado = @IdEstado" or " and x.NomEstado like '%' + @NomEstado + '%'". It pairs each fragment with an ObjectParameter and passes the string to ObjectSet.Where. That call builds on an ObjectQuery whose default alias for the current row is "it", so "x" does not resolve to anything. Also, the predicate starts with " and ", which is not a valid expression on its own. Either problem is enough to make the query fail.

I'll change the alias in both fragments to "it". I'll keep the simple " and ..." appending, which is easy to extend, and strip the leading " and " with Substring(" and ".Length) just before calling Where. That handles one filter or several the same way. The parameters, the FormatException for a non-numeric code, and the OrderBy on NomEstado stay as they are. I still need to check how the method handles a search where neither codigo nor descripcion is given, since trimming an empty condicion would throw. Tests should cover a lookup by code, a partial-name match, and a call with no filter.